After the characteristics grid in the GeoMarketing GUI is rebuilt, hidden categories stop looking and acting hidden. Every row gets the enabled colour and accepts clicks. The drawn brush, symbol or pen also ignores whether the category is visible. Rows for invisible categories should keep their disabled appearance and behaviour after a rebuild, just as they do when the content is first loaded.

The rebuild loop goes over `_Characteristics`. Depending on `_Mode` (BRUSH/SOLIDBRUSH, SYMBOL, PEN or SIZE) it redraws column 0 through `setRowBrush`, `setRowSymbol` or `setRowPen`, then writes the value text into column 1. At the end it sets every row's `BackColor` to `ROW_COLOR_ENABLED` without checking anything. The existing comment says as much: every row gets the enabled colour whatever `IsVisible` holds, so after a rebuild all rows accept clicks. `IsVisible` is never consulted here, so any hidden category looks enabled again and the click handling probably treats it as enabled too, since the row colour seems to be what tells them apart.

The fix is to pass `_Characteristics[i].IsVisible` into the three setRow helpers and pick `ROW_COLOR_DISABLED` when it is false. That matches what the task says happens when the content is first loaded. I'm relying on the helpers taking a visibility argument. Because this is the only file changing, they must already have an overload or optional parameter for it, and I still need to check what they do with the flag. The SIZE branch writes a plain value, so it gets no flag and only the row colour changes. A test should rebuild with one invisible category in each mode. It should assert that the row's back colour is the disabled colour and that a click on it is ignored, while visible rows stay enabled.